Searching orders for delivery by order number crashes when the logistics settings are missing, while searching by speditor name handles that case. Both searches should behave the same way: with no settings, the order-number search should fall back to the base filter instead of failing.

In the SpeditorName case, the DELIVERY_LIST_FILTER switch sits inside an explicit check that Settings.LogistikSettings is not null, so it falls back to the base filter when the settings are missing. The OrderNr case switches directly on Settings.LogistikSettings.DELIVERY_LIST_FILTER. A null settings object therefore throws a NullReferenceException before any SQL is built. The comment above the SpeditorName case even points out this difference, and it needs updating once the two cases agree.

I could copy the SpeditorName pattern and wrap the OrderNr switch in an if block. Switching on Settings.LogistikSettings?.DELIVERY_LIST_FILTER does the same job with a smaller change. A null value matches none of the enum cases, such as Källista, so control goes to the fallback path. I still need to check that the OrderNr switch has a default, or a return after it, that builds the base filter. If it does not, a null would simply fall through the switch.

A test should call the OrderNr search with LogistikSettings set to null and confirm it returns the base-filter SQL rather than throwing. It should also confirm that each configured filter mode still produces its own query.